The campaign and game-info loading code is hard to read. Its locals have vague names like `num` and `val`, and one condition is written as a double negative. Anyone maintaining map loading has to decode these loops before changing them. Please make them read clearly without changing any behaviour, including the order in which indexes are assigned.

`GetLastCampaign` walks `campaigns` backwards from `Count - 1` down to 0 with a counter called `num`. It returns the first map whose `SystemPlayer.GetEmoPointsForMap` is greater than zero. In `GameInfoLoader<T>.LoadFromXml`, another `num` holds the running index, the new info object is called `val`, and the filter is `!(childNode.LocalName != infoNodeName)`. That double negative is logically just `LocalName == infoNodeName`, but readers have to work that out.

This is a readability change only. I'll rename the loop counter to `i`, the running index to `index` and the object to `info`, and write the test as a plain equality. I'm keeping the post-increment `index++`, so the first matching node still gets 0. Only matching nodes advance the counter, which is what the existing comment describes. The reverse loop bounds and the `> 0` check stay exactly as they are. Everything touched is a local, so nothing outside these methods should need edits. A test should feed XML with unrelated nodes interleaved and confirm the matches come out indexed 0, 1, 2.